The vault endpoints carry small readability problems. In the update-vault-item validation there is a redundant int cast on a status code, and a variable named `task` actually holds the access-check result. Across the vault GET endpoints, the "X-Can-Write" header name and bare status numbers are hard-coded. Tidy these so the code reads clearly and consistently, with no change in behavior.

In the update-vault-item validation, the invalid-ACL problem sets Status to `(int)StatusCodes.Status400BadRequest`. The cast does nothing, so I'll drop it. Further down, the result of `accessControlService.CanAccessVaultItem` is awaited into a variable called `task`, but it isn't a task. It's the optional problem returned by the access check, so `accessProblem` says what it holds. The pattern match that returns it as `problemDetails6` and the fallback to `WolverineContinue.NoProblems` keep their logic. Which permission is requested (Read for personal updates, Write otherwise) and the check's place after input validation both stay as they are.

The related GET endpoints spell out "X-Can-Write" by hand, and one still uses raw 200 and 403. I'll point them at a shared `CanWriteResponseHeader.Header` and the `StatusCodes` constants. Whatever code sets the header at runtime probably should use the same constant, and that still needs a look. None of this changes behavior, so the existing tests only need to stay green. One useful check is that the generated API description still lists the X-Can-Write header and the 403 responses.